The batch limit (how many times the current recipe can be crafted at once) sometimes shows a stale number. It is remembered and reused until the player, recipe, station, no-cost cheat, inventory counter or configured maximum changes, so anything else that affects the count is missed. The limit should always reflect current materials and settings, and the no-cost case should still allow the full maximum.

Right now the limit method keeps a single cached result in static fields: the player, recipe, station, cheat flag, KindleBatch.InventoryChanges and the configured MaxAmount. It returns limitValue whenever all of those match. The count itself comes from Materials(player, recipe, upgrader), and that can probably depend on state outside this key. The cache is then only as correct as the InventoryChanges counter and the fields I chose to compare, and a missed case leaves the wrong number in place until something in the key changes. Reset also has to clear the cache by hand. Rather than widen the key and keep chasing invalidation, I'm dropping the cache and computing the limit fresh on every call. The work is a pass over the recipe's requirements, which should be cheap enough.

The shape otherwise stays the same. A missing player, recipe or config still returns 0. With the no-cost cheat I return Math.Max(0, max) right away, without looking up the station. Otherwise I return the materials count capped at max and clamped at zero, passing station && station.m_upgrader as before. Reset goes back to clearing only Value and followed. InventoryChanges may have no other users after this, which still needs a look. A test should show the limit changing right after a change in materials or settings with no cache in the way, that the cheat gives max, and that a negative max gives 0.